The material outline in the main form's nest view won't build cleanly: the highlight rectangle call mixes numeric types, so no single DrawRectangle overload fits. The box should draw at its exact scaled size, fractional values included, sitting on the 80-pixel baseline.

Right now graphx.DrawRectangle gets a literal 0 for x. The other three arguments are expressions built from Me.ClientSize.Height, nestArr(displayNestId).materialXDIM, materialYDIM and scaleFactor. Those expressions probably come out as Double or some other non-Single type. Under strict conversion rules that matches neither the Integer nor the Single overload, so the call fails to resolve. The comment gives the intent: width from materialYDIM, height from materialXDIM, bottom on the 80-pixel baseline.

I'll wrap each computed argument in CSng so the call lands on the Single overload. I'm choosing that over CInt because the Integer overload would round fractional material sizes or scale factors and shift the box by up to a pixel. The literal 0 widens to Single without help. The geometry stays as it is. A test should confirm that XDIM 48, YDIM 96 and scale 5 still give a 480 by 240 box whose bottom edge sits 80 pixels above the client bottom. A fractional scale should keep its non-integer size.